Confirming a main menu entry with the O button can play the "yes" confirmation sound twice in one press, which makes the menu feedback sound doubled and louder than intended. Each confirm should play the yes sound exactly once, quit included.

In mainMenuScript's input handling, an earlier branch already plays menu_yes through PlayOneShot when a confirm is pressed. A second block then checks iPhase != 0 together with buttonODown. It exists to start the QuitAfterSeconds coroutine for the quit entry at index 6. That block also reloads menu_yes and plays it again unconditionally. So whenever a confirm reaches this block, the yes sound is probably played twice in the same frame, and the existing comment admits as much. The fix is to keep this block only for delaying the quit, drop its duplicate sound call, and update the comment to say the sound was already played.

I want to check that the earlier branch really does play the sound on the quit confirm. Otherwise quit would go silent, and QuitAfterSeconds would be waiting on a sound that never plays. The alternative is to remove the sound from the earlier branch and keep this one. That seems worse, because this block only fires when iPhase is not 0. A test should confirm on a menu entry and count exactly one menu_yes PlayOneShot, and then confirm quit and check for a single sound followed by the delayed quit.